In the client-side events design frame, the event handler name text box (tbEventEditor) is checked with the wrong validation routine when it loses focus. Editing the handler name should be validated as a name, not as a handler body, so designers get correct feedback.

In the designer initialization, tbEventEditor already routes its TextChanged event to tbEventHandlerName_TextChanged, so the control is clearly treated as the handler-name editor. Its Validating event, however, is wired to rtbEventHandlerBody_Validating. That name suggests logic meant for a rich text box holding the handler body. As a result, when the user leaves the name field, body validation runs against a name. It probably accepts invalid names or rejects valid ones, and it may touch the wrong control's state.

The fix is to point the Validating subscription at tbEventHandlerName_Validating, matching the TextChanged wiring. I am not changing the body validator itself, since it is presumably correct for its own control. I should confirm that tbEventHandlerName_Validating exists with the CancelEventHandler signature and is not already subscribed elsewhere, which would make it run twice. A test should check that an invalid handler name entered in tbEventEditor cancels validation, and that a valid name passes.